The RECmd AppPaths CSV export is recognised, but its rows have no typed record class of their own. Each AppPaths row should load as a typed record with one property per header column, plus a row number and a user tag. Then it works like the other RECmd batch exports.

RecmdAppPaths implements IFileSpec. The sibling specs, such as DeviceClasses, BamDam, OfficeMRU and ProfileList, each get a data class implementing IFileSpecData. These classes are plain properties named exactly after the CSV header columns, with Line and Tag added. I'm giving AppPaths the same kind of class so its rows are no longer untyped. The columns in order are Timestamp, BatchKeyPath, FileName, BatchValueName, Path1 and Path2. Timestamp is a nullable DateTime because a cell can be empty or unparsable. The rest are strings.

Line and Tag hold the row number and the user's tag. They are not CSV columns, so ToString joins only the six column values with spaces. I'm following the pattern of the other classes rather than inventing a new one. RecmdAppPaths probably still needs a look to make sure it creates this type when loading rows. A test should check that a row maps onto the right properties, that an empty Timestamp becomes null, and that ToString output leaves out Line and Tag.